Localization lookups in the cover search dialog's status label call the translation helper with a verbatim-identifier prefix (`Lang.@_`), which is needless noise and inconsistent with how the rest of the codebase is being tidied. The label should keep showing exactly the same loading, no-image and size texts, just written as plain `Lang._` calls.

The status label property in the cover search dialog returns one of three translated strings. If m_bIsLoading is set, it returns the loading-image text. Otherwise, if m_currentCoverImageSize.IsEmpty, it returns the no-image text. In all other cases it returns the size text, with %WIDTH% and %HEIGHT% replaced by the width and height formatted with {0:F0}. Each lookup is written as Lang.@_. The @ only escapes an identifier, and `_` is not a C# keyword, so Lang.@_ and Lang._ resolve to the same member. Dropping the prefix is purely cosmetic and does not change behaviour.

The same cleanup is being done in the worker and project classes, so I'm doing it here as well for consistency. I'm leaving the keys, the fallback texts and the placeholder replacement exactly as they are. That way existing translations still match and the size formatting stays the same. Nothing else in this property needs to change. A quick check is enough: the loading, empty and sized states should still produce the same label text as before, for example 300 by 300 giving "Size: 300 x 300".